On the city ledger account screen, reopening a saved account after the form has been cleared can leave the account number box blank under Mono, even though the account's other details, such as its authorised bookers, load correctly. The number should show on every platform so users can see which account they are editing.

CleanCboBoxes resets cboAccNum by setting its Text to "". On Windows this also clears the selection, because no entry in the account list is blank. Mono keeps the current entry selected and only blanks the displayed text. When the next account is then chosen by its value, the combo probably sees no change in selection and does not refresh its text, so the number stays empty. Setting SelectedIndex to -1 clears the selection on both platforms, and the text follows. That matches what Windows already did, so Windows behaviour should not change. I leave the other combos alone. Only cboAccNum is a value-bound list whose emptiness matters here.

The back-office test that reopens ACME and BETA should record the text of cboAccNum instead of the loop variable. That way it pins down that each reopened account displays its own number next to its bookers.